The subscribe (live booking) window still relies on the old grab-bag Helper class and the old Toast singleton. It also pulls in the MGPStatistics namespace, which it does not use. The project is moving these helpers into UiTools and CommonUtils and routing toasts through WindowManager, and Helper is being cut down to a small set of player and list helpers. The window should keep behaving exactly as it does now: the same notch offsets, start-time text, countdown, booking toast and tag widths. It should build against the new utility homes so the old ones can go away.

SubscribeWindow today calls Helper for three things. It uses getTransformRecursively to find "LeftBottomAnchor" when adjusting for a notched screen. It uses ParseMilisecondsTimeStampToDateTime to format the start time as "MM月dd日 HH:mm", and GetTimeStampMiliseconds in the countdown loop. SubscribeWindow_tag uses CalculateLengthOfText to size the tag background 80 units wider than the text. The booking success message goes through Toast.Instance.ShowToast with a 3-second duration, and the file imports MGPStatistics. The slimmed Helper now keeps things like SwitchTime, the resolution names, IsFullScreen and JudgeDateTime, and JudgeDateTime itself calls CommonUtils.GetTimeStampMiliseconds. So the time and text helpers probably now live in CommonUtils and the transform lookup in UiTools. Once Helper is trimmed, these calls will no longer compile.

I will point each call at its new home rather than adding forwarding methods back to Helper, because the point is to shrink Helper. The toast becomes Singleton<WindowManager>.Instance.ShowToast with the same text and the same 3 seconds, the pattern the failed-state class and PaymentCompanet are also adopting. The file already imports IxvoRa.Class, which WebViewWindow and the failed state use when calling Singleton<WindowManager>, so this file probably needs no new using. The MGPStatistics import goes away; I still need to check that nothing else in the file resolves through it before I drop it. I also need to confirm that UiTools.getTransformRecursively keeps the same signature and behaves the same when the anchor is missing, since the code calls GetComponent on the result without a null check.

Behaviour should be identical. A test or manual check should confirm a few things. The start-time text formats the same timestamp the same way. The countdown reaches "0" and stops once the remaining milliseconds are at or below zero. The success toast shows the same Chinese text for 3 seconds. The tag background still ends up 80 units wider than the measured text. The anchor offsets of -60 and -68 still apply on notched screens.